The test helper enters a whole answer into the game's input field in one go. A real keyboard sends one character per frame, so input handling that depends on per-frame typing is never exercised. Answers should arrive the way a player types them. A failed text check should also say what was actually on screen.

Right now `Answer` waits for input, calls `Host.Type(line)` once with the whole string, then presses Return, steps a `Frame` and releases Return. Everything lands in one frame. Game logic that reacts per keystroke or per frame, such as the "bob.system_access = true" step in the new chapter-ending test, sees something no keyboard produces. So I'll loop over the characters, typing each one and stepping `Frame` after it, before pressing Return. An empty string then just presses Return.

The interactive runner in `Program` has the same shortcut, so it needs the same treatment: a pending `typing` buffer that emits one character per loop iteration and then presses Return. Separately, `Assert.True(Game.Shows(...))` fails with no context. An `AssertShows` helper that uses `Assert.Contains` over the joined `Lines()` reports the actual screen text, and the existing tests should switch to it.